The internal path helper that computes a transformed path's extreme points (least and greatest x and y, each with the coordinates found at it) is called `d`, which says nothing about its purpose. Renderer code that uses it is hard to read and maintain. It needs a descriptive name, with behaviour unchanged.

The path class exposes an internal method `d` that takes a `Matrix3x2` transform and returns twelve floats through out parameters. Its summary says what these are: the least and greatest x and y, each with the least and greatest value of the other coordinate at that extreme, all 0 when there are no points. After optionally widening the path with the pen, the renderer calls it to fill `left`, `topAtLeft`, `right` and the other bound fields. A one-letter name hides all of that, so I am renaming it to `GetExtremes`, which matches the summary. I am not adding a wrapper or result struct. That would change every call site's shape for no gain.

This is a pure rename. The signature, parameter order and body stay the same, and so does the argument order at this call site. Every other caller of `d` has to be updated too; other files probably call it. I also want to check that no other member on the type is named `GetExtremes`. Separately, the field names passed at this call site do not obviously match the parameter names (for example, `right` goes into `minXHighY`). That needs its own look, outside this rename. A test should confirm that the extremes computed for a transformed and a widened path, and for an empty path (all zeros), are the same as before.